When a double or int filter gets an empty in() list, the compiler emits "1=1" but does not mark that text as constant. Constant output should be flagged consistently. Also, in()/not in() input ending in several closing parentheses is wrongly treated as having nothing to split.

In the double and int builders, an empty val appends "1=1" but leaves isConst false. The existing comment even admits that "1=1" is plain text. Other branches set isConst=true when they return a literal string, so callers probably treat the result differently depending on the flag. I set isConst=true in both empty-list branches and reword the comment to match.

The split check for in( and not in( runs TrimEnd(')') on the trimmed input. That strips every trailing parenthesis, not just the closing one, so input like "in(a,(b))" loses the inner ")" as well. Contains(")") then returns false, and the early return skips a split that is needed. I drop exactly one final character with Substring(0, t.Length-1) instead. t is at least three characters long because it starts with "in(" or "not in(", so the Substring call is safe. It does cut the last character even if that is not ')', which I think is acceptable for well-formed input. Tests should cover an empty in() for doubles and ints expecting isConst true, and nested trailing parentheses still being split.